When the server keeps rejecting one photo of a submitted scene, for example an empty image, the upload service retries it endlessly. Every scene submitted after it waits forever. A rejected photo should stay queued for a later run, and later scenes should still upload.

In UploadAllPhotos the loop runs while uploadScene.UploadScenePhotos has entries. Each pass takes the first photo and, if the file exists, calls UploadPhoto. The old comment says the loop only ends when photos are removed, and a failed upload leaves the first photo in place. So if the server always refuses a photo, the loop calls UploadPhoto on that same photo again and again and never returns. The scene behind it is never reached. My guess is that UploadPhoto removes the photo from the collection only on success, and I should confirm that.

The fix is to check after each UploadPhoto call whether the photo is still in UploadScenePhotos. If it is, I set result to false and break. The photo stays queued, and the false result probably makes the caller try the scene again on a later run. I won't add a retry counter inside the loop, because a photo that is always rejected would still stall the queue until the counter runs out. I'll leave the else branch for missing files unchanged. The test submits scene 46 with an empty jpg, then scene 47 with a valid photo, and expects sceneTypeUploaded to report MonitoringAnswerId 47.